The data connection class has two copies of the same connection handling. SelectQueryCount opens its own SQLite connection and command, catches any exception, logs it with a "DataConnection-" prefix and returns 0. The insert, update, delete and create-table methods already share one private routine that does exactly the same thing around a non-query call. I want the count query to use the same path as the others, so there is one place that owns opening, disposing, logging and the failure result. Callers must see no change in behaviour, return values or log text.

Right now SelectQueryCount has its own try/catch. It opens a connection with OpenConnection, builds an SQLiteCommand, returns Convert.ToInt32 of ExecuteScalar, and on failure logs "DataConnection-SelectQueryCount" followed by the exception message and returns 0. ExecuteQuery does the same steps but calls ExecuteNonQuery and builds the log text as "DataConnection-" plus the caller name plus the message. The two copies can drift apart. Any future change to the logging or the connection lifetime would have to be made in both places.

I'll make the helper generic over its result. It takes a Func<SQLiteCommand, T> that does the actual work on the command. Each public method passes its caller name and a small lambda. The non-query methods pass ExecuteNonQuery, and the count method passes the scalar conversion. On failure the helper returns default(T). For int that is 0, so the existing "0 on failure" rule holds, and the > 0 checks in InsertQuery, UpdateQuery and DeleteQuery still give false. I could have added a second non-generic helper just for scalars, but that would only move the duplication. A delegate keeps a single using/try block.

Some details have to stay exactly as they are. The log string for the count query must still come out as "DataConnection-SelectQueryCount" plus the message. Passing "SelectQueryCount" as the caller name gives that. The Convert.ToInt32 call runs inside the delegate, which runs inside the try. So a DBNull or non-numeric scalar is still caught and logged, just as before. CreateSQLiteTable throws the result away, as it does now. I'll also update the helper's summary, because it no longer only counts rows written. Tests should check that SelectQueryCount returns the real count, returns 0 and writes the same log text on a bad query, and that insert, update and delete still report true or false correctly.